When the Google authorization page is opened, the user's email is appended to the consent URL as the login hint exactly as typed. If the address holds characters that have a meaning in a query string, such as a plus sign, an ampersand or a hash, Google receives a mangled or truncated hint, or the rest of the URL is misread. Both consent flows, with and without Gmail access, should pass the email through intact so the correct account is preselected.

The method builds one of two Google OAuth consent URLs depending on bRequireGmail. Both concatenate premail directly onto the end of the query string after login_hint=, then wrap the result in a Uri and assign it to webBrowser1.Url. Because the value is not encoded, a plus-addressed email like name+tag arrives at the server with the plus decoded as a space. An ampersand would start a new parameter, and a hash would turn the rest into a fragment. Since login_hint is the last parameter, this mainly corrupts the hint itself, but it is still wrong.

The fix is to percent-encode premail as a data value before appending it. I plan to use Uri.EscapeDataString instead of Uri.EscapeUriString, because EscapeUriString leaves reserved characters such as plus, ampersand and hash unescaped, and those are exactly the problem. Encoding the whole query string by hand is not needed, because the scope values are already hand-encoded with %20. I apply the same call in both branches so the two flows stay consistent. An empty premail still produces an empty hint, just as it does now. A null premail, though, would make EscapeDataString throw where plain concatenation quietly appends nothing, so I should check whether callers can pass null.

A test should build the URL for an address containing plus, ampersand and hash, in both the Gmail and non-Gmail branches. It should then confirm that parsing login_hint from the query gives back the original string, and that a plain address is unchanged apart from @ becoming %40.